The joystick movement test checks that the player ends up at an x position greater than 3 in world space. That only holds if the player spawns near the origin. The test should check how far the player moved from where it started, so it keeps working wherever the room places the player.

Right now the test loads the room with World.Room(), grabs the camera and player transforms, and records the camera-to-player offset. It then presses the VirtualJoystick 100 pixels to the right of its own position, releases it, and runs a frame. After that it asserts player.position.x > 3. That is an absolute world coordinate. If the room's spawn point moves, the test can fail even though movement works, or pass even though the player barely moved. What I want to check is displacement, not location.

I'll capture the player's position at the start, next to offset, and compare against start.x + 3. I'm keeping the threshold of 3 unchanged so the intent still reads as "moved right by a meaningful amount." The camera-offset assertion already checks a relative value, so it stays as it is, and so does the _shakeCamera part that follows.